GeneratePunishment in ReportChecker copies its reportResult parameter into a throwaway local before building the callback. The copy adds noise without purpose. The method should read more plainly while the police-check callback keeps exactly the same behaviour. This matches cleanups of similar one-use locals elsewhere.

GeneratePunishment takes a ReportResult and returns a lambda that calls OnPoliceChecking with the result flag and punishment. It then calls OnCheckComplete and fires SendReportCondition through the QuestManager, passing npc, evidences and a Success or Fail state. Before that it copies the parameter into a local named rr, and the lambda captures rr. That copy buys nothing. A parameter that is never reassigned captures the same way as a local, so the lambda can capture reportResult directly. Since the method never reassigns it, there is no risk of the closure seeing a different value later.

The other touched classes, RentWindow, RaportWindow and Player, drop one-use locals in the same spirit, so I apply the same style here. Inlining only the closure variable keeps the call order and arguments unchanged. Any test of the check flow should confirm that OnPoliceChecking runs before OnCheckComplete. It should also confirm that the condition still receives the right npc, evidences and Success or Fail state for both values of res.